Assigning a new value to TwinkleScale on the twinkle/scale UI effect does not take effect: the animation keeps using the transform's current scale. The tween settings built at startup may also come from a stale scale. Changing the scale at runtime should restart the effect cleanly around the assigned value.

Start calls RecalculateHash before twinkleScale is captured from twinkle.cachedTransform.localScale, so the first hashes are probably built from whatever twinkleScale held before. The TwinkleScale setter stores the value, stops tweens on gameObject, and then calls Start(). Start immediately overwrites twinkleScale with the transform's localScale, which throws away the value that was just assigned. The setter also stops only tweens on this gameObject. If AlphaToDes drives tweens on twinkle's own object, which seems likely, those tweens keep running next to the new ones.

I'll move RecalculateHash in Start to after twinkleScale is saved. The setter should stop stopping at Start(). Instead it stops tweens on both gameObject and twinkle.gameObject, recalculates the hashes from the assigned value, resets twinkle.alpha to souAlpha, and calls AlphaToDes. The twinkle-related steps are guarded by a null check, as in Start. A test should check that after TwinkleScale is set, the tweens use the assigned scale rather than localScale, and that no leftover tweens continue on twinkle.